The workbook customization's design pane has no way to manage a report's events, so report designers cannot add, edit or delete them while designing. Several panes also fall out of step with the workbook. The object browser does not offer a server that was just added to the server list until the customization restarts. The sheets pane does not refresh to the workbook's current sheets when it is opened, and it never learns about newly inserted sheets. Its choices are not stored when the user leaves it or saves the workbook. Designers need these panes to agree with each other and with the workbook.

Right now the customization's startup builds the panes in a fixed order. It initialises the object browser once, with a long inline BROWSEPANE mask, and then sets up the server list, foreign data, expressions, runtime information, sheets and generate panes. Each of these goes on its own TabPage in ActionsPane. Nothing links the panes after that. The object browser keeps whatever servers existed at startup. The sheets pane is only placed on a tab, and the host's new-sheet and before-save events have nowhere to go in this class.

Events are the first gap. The event list control is the only way into EventEdit. It needs the same initialise call as the other list panes (app, conf, dbg, com) and a tab in the same loop. I'll put it after expressions, because events are defined in terms of objects and expressions, and that keeps related panes next to each other. The tab text comes from the control's type name, just as for the others.

For the browser I'll give the server list a callback, onServerListChanged, and have it re-run objectBrowser.initialize with the same arguments as at startup. The mask is then needed in two places, so I'll move it into a local const, panes, and both calls will use it. That keeps the pane set from drifting apart. The other option is to have the browser watch the configuration itself. That would push knowledge of the server list into the browser, whereas a callback from the list that owns the change is simpler. I still need to check that initialize can run a second time on a live control and that it rebuilds its tree rather than appending to it. I also need to confirm that serverList actually raises the callback after add, edit and delete.

For the sheets pane I'll hook the TabControl itself. On Selected, if the selected page is reportSheets.Parent (the TabPage the loop put it on), I'll call onActivate so it reads the workbook's current sheets. On Deselecting for that same page I'll call save, so leaving the pane stores the choices. Comparing against Parent avoids tracking page indices, which would break as soon as another tab is inserted, and the new events tab is such an insertion.

I'll add two public entry points for the host. NewSheet takes the sheet as an object, because the host event passes it untyped. It casts with as to Excel.Worksheet and forwards to reportSheets.newSheet only when the cast succeeds, so chart sheets or other sheet kinds are quietly ignored. BeforeSave just calls reportSheets.save, so the pane's choices get stored even if the user never leaves the tab. Whatever wires the host's events still has to call these two methods, and that needs a look.

Tests should drive the real workbook through ThisWorkbook. They should check that the events tab exists and that its add button leads to EventEdit. They should add a server through the server pane and confirm the object browser then offers it. They should insert a worksheet and confirm the sheets pane shows it, and check that a non-worksheet sheet causes no error. Finally, they should change a choice in the sheets pane and confirm it is stored both when switching to another tab and when save runs without switching.